The e-invoice cancellation form is not usable on Mono. After loading invoices, the grid has no "Select" tick-box column, so no invoice can be ticked for cancellation. The hidden id and IRN columns may also fail to resolve by name. The form should show the tick-box column and hide the id and IRN columns on Mono as it does on .NET. It should also use the same service account placeholders as the credit-note cancellation form when it reads months and records a cancellation. Without this, cancelling invoices from a Mono install is blocked.

Today the grid-filling routine builds a local Dt with CrDate, Party, Amount, QrId and Irn columns. It fills that table from the form-level Me.Dt loaded by Button1_Click and binds it to DgBarcode. Only after binding does it add the Boolean "Select" column with DefaultValue False. It then looks up the hidden columns as "Qrid" and "irn", relying on the comment that lookup by name ignores case. On .NET the late column appears in the grid. On Mono's DataGridView, a column added to a table that is already bound never shows up, so users get no tick boxes. BtnPrint_Click then has nothing selected to act on.

The fix is to reorder. I add the Select column to Dt first and then set DgBarcode.DataSource. Existing rows still take the DefaultValue, so every invoice starts unticked, and Select stays the last column. I considered keeping the binding and re-binding afterwards, or adding a DataGridViewCheckBoxColumn directly to the grid. Adding to the table before binding is simpler. It also matches the credit-note cancellation form, which gets the same reorder. I move the header styling ahead of the binding unchanged.

I also rename the columns from QrId and Irn to Qrid and irn, exactly as the With block and BtnPrint_Click refer to them. Mono probably does not match grid column names case-insensitively the way .NET does, so I drop the comment claiming it does. Any other place that reads these columns by name, in this form or elsewhere, still needs a look to confirm it uses the same casing. In the load routine, the Get_months call switches to the "service_user" placeholders. After a successful gateway status, the CANCELEINVOICE call switches to the "SERVICE_USER"/"SERVICE_PASSWORD" placeholders. Both follow what ECRNCancel now passes. The fixed CmbMth entries at index 0 and 1 stay as they are.

A test should run under Mono, load a month and confirm the following. The grid shows a Select check-box column as its last visible column, with every row unticked. The Qrid and irn columns exist and are hidden, and Party is 250 wide. Ticking a row and cancelling passes that row's id and IRN through. The same result on .NET shows the reorder changes nothing there. Reloading the list should again start with nothing ticked.